The scheduler catches and logs any exception a scheduled callback throws, then keeps going, so failures are easy to miss. Callback exceptions should propagate to the caller. The scheduler's per-entry bookkeeping that nothing depends on should go too, keeping it lean.

Right now each Entry carries a Time, an Order drawn from the static m_order counter, and the Action. The run loop takes the first due entry, removes it with RemoveAt(0), and calls it inside a try/catch that sends any exception to Debug.LogException. That hides bugs in callbacks. I want the action called directly so the exception reaches whatever drives the loop. Because the entry is removed before the call, a throwing callback won't be retried. Any other due entries stay queued until the next pass.

Order looks like leftover tie-break state. Before I drop it and m_order, I still need to check that the insertion search compares only Time. Otherwise entries with equal times could change order. With the try/catch gone, Debug is no longer used, and Time is written fully qualified, so the UnityEngine using can go. A test should check three things: a throwing callback propagates, it is not run again, and later entries still run on the next pass.